When the company list for a data source fails to load, the failure is silently swallowed. The list comes back empty and the saved company disappears from the selection. The user should see why loading failed, and the previously saved company should still be available to choose.

Right now GetCompanies catches BelroTiaException with an empty block. Whatever the data source returned before the failure is all the caller gets, which is probably nothing, and the user gets no message. That makes the saved Company.Value vanish from the dropdown, so the user can't keep their existing choice and has no idea why. The finally block still clears its flag, so a failed load isn't retried until a setting changes. I'm keeping that as it is.

In the catch I'll add Company.Value to result, but only when it is non-empty and result doesn't already contain it, so the entry isn't duplicated. Then I'll report the exception through TalbeTia.ErrorHandler.ShowError instead of just rethrowing, so the property getter doesn't blow up the view. The doc comment on GetCompanies needs to describe this new behavior. Tests should cover three cases. On failure with a saved company, the list contains it exactly once and the error is shown. On failure with an empty Company.Value, nothing is added. On success, nothing changes.